Several small gameplay bugs need fixing. The prologue's Skip button is visible the moment a level opens, before any text has started. On the win screen, Next can be tapped more than once. Soot landing between two ice caps can leave the caps' soot counts out of step with the soot actually resting on them. The vacuum clears soot but may leave a cap tinted. While the game is paused, dragging the catcher onto a falling piece may still catch it. Each of these breaks the expected flow or freeze of play and should be fixed.

The scene builder creates the prologue's Skip button through MakeButton and leaves it active, so it shows as soon as the level loads. The likely fix is to start it inactive in the builder and let TypingSimulator turn it on when typing begins. The test should check that right after entering Level1, Play.Click("Skip") reports there is no Skip button on screen. The prologue line and countdown checks that follow must still pass.

On the win screen, the Next button only calls manager.SetNextLevel. The win panel stays up, so a second tap can fire again. MakeButton accepts extra actions, so I'll add Turn(win, false) to Next rather than changing SetNextLevel. After one tap, clicking Next again should report it is not on screen. Then ToLab is tapped as its own step. The existing checks on the Continue label and the absent Lab and MenuButton stay the same.

For the ice caps, I'll narrow each cap and its scientist and panel bodies from 1.6 to 1.4 wide, and raise the scientist and panel bodies from -3.4 to -3.2. That leaves a clearer gap between neighbouring caps. I'll drop soot at -0.9 and 0.9 as well as -1.8. These points sit between caps, so they are the edge case where one soot could be counted by two caps or by none. The test should assert that the number of Soot objects with m_icecap set equals the sum of m_sootCount over all caps. Whether Icecap itself needs a guard against double counting is something I still need to check. After VacuumButton, every cap should also have a SpriteRenderer colour of exactly Color.white, not just a soot count of zero.

The pause test currently gets a falling piece with FindObjectOfType<Particulate>. I'll drop a known piece with Drop(1, 1, 0) instead. While paused, the test presses on the catcher and drags it to the piece. It converts world coordinates to screen pixels with (x / 2.8125 + 1) * 540 and (y / 5 + 1) * 960. During the two-second wait, the time text must not change and the piece must still exist at its original height. After unpausing and waiting 1.1 seconds, the time must advance and the piece must be gone. Release happens only after that wait, so the catcher is still held over the piece when play resumes. If the piece does get caught while paused, the fix probably belongs in the catcher's drag or collision handling, which I still need to check.